Each presets view model subscribes to the static PresetManager.PresetsChanged event and never unsubscribes. Every instance that is created therefore stays alive for the rest of the process. Closed views should be free to be garbage collected, and preset-change notifications should still reach live instances.

Right now the constructor attaches PresetManager_PresetsChanged directly to the static PresetManager.PresetsChanged event. A static event holds its delegates, and each delegate holds its target instance, so every PresetsVM that is constructed can never be collected. I could add an unsubscribe through IDisposable. That would only help if every caller disposes the view model, and I can't count on that without checking all the call sites. Instead I'll subscribe through a small static helper. The handler it registers captures only a WeakReference<PresetsVM> and a reference to itself. When the event fires, it forwards to the instance's private handler if the instance is still alive. If the instance has been collected, the handler detaches itself.

Edge cases to consider. The handler has to refer to itself in order to unsubscribe, so I declare it null first and assign it afterwards. Dead handlers are removed only on the next raise of the event, so a few small closures can linger until then; that is acceptable. A test should create a view model, drop the reference, force a GC, and assert that it was collected. A second test should check that a live instance still refreshes when the event is raised.